When a form's event handler throws during the UI tests, Mono shows its unhandled-exception dialog. The test run then hangs until someone dismisses it by hand. Tests that drive the reader and bookshelf forms should fail cleanly instead: the forms should go away and the error should come up as a test failure, not a stalled run.

Today NewHome in the test Helpers module only resets the Personal folder and makes a fresh working folder. Nothing catches exceptions raised inside form handlers. The new reader tests open frmCatalog and frmView and click menu items such as mnuSk_open_start and mnuCx_saveclose. If a handler throws, the exception goes to Application.ThreadException, Mono puts up its dialog, and the modal loop waits forever. I'll subscribe to Application.ThreadException once, guarded by a flag, since NewHome runs for every test. In the handler I store the exception and close every form in Application.OpenForms, taking a snapshot with ToList so closing doesn't change the collection while I walk it. That lets the blocked Show or PerformClick return.

I rethrow from the next NewHome rather than inside the handler, because throwing there would just reach the dialog again. I wrap the stored exception as the inner exception so the original stays visible, and I clear it first so only one test reports it. The catch is that the failure lands on the following test, not the one that caused it. A failure in the last test would also go unreported, which I should keep in mind. A test could pin this down by making a handler throw and checking that the next NewHome raises "an earlier handler failed" with that exception inside.